The XML doc comment for the `color_filter_type` parameter in the demosaicker namespace says "RGV vs CYGM" instead of "RGB vs CYGM". The typo shows up in IntelliSense and in generated API docs, which confuses users. It should read RGB.

The `<param name="color_filter_type">` description currently reads "Type of the color filter (RGV vs CYGM)". There is no RGV color filter. The contrast being drawn is plainly between a Bayer RGB mosaic and a complementary CYGM mosaic, so "RGV" is a one-letter slip. Since this text surfaces in tooltips and in any documentation generated from the XML comments, the fix is simply to correct the word to "RGB".

Only the comment changes. The parameter name, its type and the method's behavior stay as they are, so nothing at runtime is affected and there is nothing to test beyond confirming the XML comment is still well-formed. The same wording may have been copied into other overloads or into related classes in this namespace, for example a colour processor or another demosaic entry point. I'll search the project for "RGV" and correct any other occurrences in the same way.